The order, sales, category and supplier forms each repeat the same try/catch block that shows exception text in an "ERROR" box. They also repeat the same validation warning call with the "ALERTA" title and warning icon. The copies are verbose and easy to get wrong, and any change to how errors or warnings look would mean editing every form. I want error and warning reporting handled in one shared place. Each form should then state only what it does. Users should see the same messages as before, and a successful order registration should still confirm the new order number and clear the detail.

In frmGestionarPedido, the Load handler fills cboProveedor and cboProducto inside a try/catch that shows ex.Message with the "ERROR" caption and error icon. It then calls CargarDetalle either way. Every validation in the add-line, remove-line and register handlers calls MessageBox.Show with a fixed text, the "ALERTA" caption and the warning icon, and then returns. The register handler wraps only RegistrarPedido in a try/catch and returns from the catch. The "Pedido registrado N°" confirmation, the reset of detalle and the CargarDetalle call all come after the try block. The sales, category and supplier forms repeat the same two patterns almost word for word.

I plan a small shared helper, Avisos, with two members. Ejecutar takes an Action, runs it, and on any exception shows the message the way the old catch blocks did. Mensaje shows a warning with the "ALERTA" caption and icon. Another option is a base form class that the forms inherit from. That would tie unrelated forms to one hierarchy just to share two message calls. A static helper fits better because the call sites are scattered handlers, not overridden behaviour. The YesNo confirmation before deletes in the other forms returns a DialogResult, so it stays a plain MessageBox call. The informational success message stays as it is too.

The register handler needs care. The old code relied on the catch's return to skip the confirmation and the reset when registration failed. A lambda cannot return from the enclosing method, so I move the confirmation, the new List<DetallePedido> and CargarDetalle inside the action, after RegistrarPedido. If RegistrarPedido throws, the rest of the action never runs and the user's lines stay in place, which is the same effect as before. One difference is that a failure in the confirmation box or in CargarDetalle is now also reported as an error instead of escaping. That seems acceptable. Assigning detalle inside the lambda works because C# lambdas can assign captured fields and locals alike. In Load, CargarDetalle stays outside the action so it still runs even if the combo loading fails. The early validation returns stay outside any lambda, so they still leave the handler.

The helper's error and warning output has to match the old boxes exactly: ex.Message, the "ERROR" caption and error icon for failures, and the given text with "ALERTA" and the warning icon for validation. Otherwise the refactor changes what users see. The other forms are converted the same way, including lambdas that capture sender and e to call btnNuevo_Click after a save. Any remaining forms with the same blocks should be checked and converted so the pattern does not survive in two styles.

Testing WinForms dialogs directly is awkward, so tests should target the helper's behaviour. An action that completes should run fully with no dialog. An action that throws should not let the exception propagate, and its remaining statements should not run. For the order form, a failing RegistrarPedido should leave detalle unchanged and show no confirmation. A successful one should show the order number and leave an empty detail grid.